When a target comes into range, the tank's turret and barrel do not settle on it. They spin further every frame instead of holding on the target, and the aim never reports as finished. The cupola and barrel should turn to face the target, including one above the tank, and then stop aiming.

Today, while `aiming` is true, the turret's rotation is set by rotating from the tank body's `transform.rotation` toward `aimRotation`, not from the turret's own rotation. After that, the turret turns by the full target yaw `rot.y` and the barrel by the full pitch `rot.x` on every frame. Those angles are absolute but are applied as increments, so they pile up each frame. The finish check also compares the body's rotation with `aimRotation` or its negation, so it almost never passes. Nothing in this branch refreshes `aimRotation`, so I want `AimAtTarget()` called first, which probably recomputes it.

My fix has three parts. I rotate from the turret's current rotation. Each joint turns only by the difference between the target's yaw or pitch and its current euler angle, so the result lands on the target and stays there. The finish check then uses the turret's rotation. I am not adding a separate incremental scheme, because the look direction already gives the exact angles.

A test should place the opponent above and in front of the tank and run several frames. It should then assert three things: the barrel's forward points at the target within a degree, the cupola's forward does the same, and `aiming` is false.